The library windows' host hands its view models an ISession, the older session interface. Nothing registers one today, so those windows can't get a session when the client starts up. They should get the same client instance that every other consumer already shares, so they act on the one session.

At startup the code builds one Web.Client as a singleton for IClient and registers that same instance as garriTra.Models.Session.IClient in both Mvx's IoC provider and the global DryIoc container. The comment explains why: every consumer acts on the shared session. The library windows' host asks for garriTra.Models.Session.ISession, and neither container has anything registered under that name. The client is getting an explicit ISession implementation that maps the older member names onto its own calls, so what's missing is the registration.

I register the existing _client instance, not a separate ISession type or a new construction, so the library windows share state, login and tracking with everything else. Which container the host resolves from still needs a look, so I add it to both, next to the IClient registrations. A test should resolve ISession from each container and check that it is the very object IClient resolves to.